The Oracle data-access builders in QWPlatform.OraDataAccess.Builders use misspelled member names. The provider field that holds the connection string is `oracelProvider`, the transaction field is `oraclelTrans`, and the scalar query helper is `SelectScalr`. The typos appear in nearly every builder, including DataBaseBuilder, SqlBuilder, SelectBuilder, InsertBuilder and DeleteBuilder. They make the code hard to search and easy to misspell again when writing new methods. I want these members spelled correctly and consistently throughout the Oracle builders, with no change to how queries, transactions or dependency registration behave.

Right now DataBaseBuilder builds an OracleProvider in its constructor and stores it in `oracelProvider`. Every database call then reads `oracelProvider.DBConnectionString` and passes it to OracleHelper, or to OracleProviderParameterCache for procedure parameters. That covers OpenDatabase, ExecuteScalar, ExecuteDataset for the table, view, procedure and package listings, and RegisterDependencyTable and UnRegisterDependencyTable. In the dependency code the same string is joined with "|" and the table name to make the key for `queryids`. The sibling builders follow the same pattern. SqlBuilder, InsertBuilder and DeleteBuilder also cast an external transaction's TransObject into `oraclelTrans`. SqlBuilder and SelectBuilder fill `_page_total` through `SelectScalr`.

Nothing here is broken at runtime. The problem is the names. `oracel`, `oraclel` and `Scalr` are plain typos, and they are spread across every builder. Anyone grepping for "oracleProvider" or "SelectScalar" finds nothing. New code tends to copy the wrong spelling, or someone types it correctly and gets a compile error. Since the field is referenced the same way in every builder, it is probably declared once in a shared base class. If so, fixing it means fixing the declaration and every use together.

I could add a correctly named property that forwards to the old field, or keep the old name marked obsolete. That would just leave two names for the same object and keep the typo alive. These members look like internal plumbing: a protected or private field and a helper used for page totals. So I'll do a straight rename of `oracelProvider` to `oracleProvider`, `oraclelTrans` to `oracleTrans`, and `SelectScalr` to `SelectScalar`. Every call site will keep exactly the same arguments and logic. In DataBaseBuilder that means the constructor, OpenDataBase, the scalar and dataset queries, the listing methods, GetProcedureParameter, and both dependency-table methods.

The edge cases are about reach, not behaviour. If `SelectScalr` or the provider field is protected or public, code outside this assembly could depend on the old spelling. I still need to check whether anything derives from these builders or calls that helper from elsewhere. Reflection or string-based lookups of the field name would also break silently, so I should search the solution for the old spellings as text, not just rely on the compiler. The dependency key format does not change, because only the variable name differs and the connection string value is the same. Existing entries in `queryids` still line up with what UnRegisterDependencyTable removes.

Beyond this file, the declaration of the provider and transaction fields has to change, probably in the common builder base. So does the definition of `SelectScalr`. The other builders (SqlBuilder, SelectBuilder, InsertBuilder, DeleteBuilder, and any further Oracle builders such as an update builder) need the same renames, or the project won't compile. After the rename, a search for "oracel", "oraclel" and "Scalr" across the project should return nothing.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged. A builder created with a connection string should pass that exact string through to OracleHelper calls. A paged select with UseTotalPageCount set should still fill the page total. An insert or delete given an external transaction should still use it, and should still throw when TransObject is not an OracleTransaction. Registering and then unregistering a dependency table should add and remove the same key.